The file permissions report only lists folders. Admins auditing a share also need to see the permissions set on the files inside each folder, because a file can carry its own explicit rights that differ from its folder's. They want an option in the report's settings to include files, and the choice has to be saved with the report's settings. The report's rows should also fit whatever set of columns the report table defines, so a configured or reordered column set still gets correctly placed values.

Today PermissionFilesReportModel carries booleans such as AccessFlags, AccessType and AccessMaskEnabled. They are written out in SerializeOut and read back in SerializeIn in the same order. Nothing says whether files get rows. I want a new IncludeFiles property, read and written after AccessMaskEnabled. Appending it at the end keeps the field order symmetric between the two methods. It does mean settings stored in the old layout will lack that byte. How stored settings are versioned or migrated still needs a look, and the same applies to the other models that gain fields alongside this one. The scanning code that walks folders probably has to honour the flag and enumerate files too. That code lives elsewhere and still needs to be changed, as does the settings UI.

For the rows, AccessPermissionsReportItemModel holds Host, Path, User, AccessMask, AceFlags, AceType and IsOwner, but nothing maps them onto a table. Other models such as the disk space result and HashCheckEntry are getting a ToRow that takes a DataTableEx and switches on each column's Key. I follow the same pattern so the report can build its table from ColumnsModel.CopyDataTableDefinition and fill it generically. An unknown key yields null, which gives an empty cell rather than an exception or a misaligned row. The AccessMask and AceFlags enums are rendered with ToString. I also add None as an alias of UNKNOWN in AccessMask, so a zero mask has a clearer name where code refers to it. With two names for the value 0, which name ToString prints is unclear. A test should pin that down.

Tests should round-trip PermissionFilesReportModel with IncludeFiles true and false. They should also check that ToRow returns the values in the table's column order, null for an unknown key, and a boxed bool for IS_OWNER.